When the accept handler strips every permission from a computer object, the local permission list can be shrunk at a position that was never set to a real match. That silently drops the wrong entry. Only an entry that was actually found should be removed.

In the "Quitar todos los permisos a:" branch, `index` is declared as an Integer without an initial value. In VB that means it starts at 0. The loop over `currentusers` works out `index` in code I still need to check. After the try/catch around the removal, the loop calls `TodosPermisos.RemoveAt(index)` unconditionally, and a comment notes that the local entry is dropped whether or not RemoveAces succeeded. If no matching entry was found, `index` is still 0 and the first item of `TodosPermisos` is removed by mistake, or an out-of-range exception is raised when the list is empty.

I'll start `index` at -1 and guard the call with `index >= 0`. Then a missing match leaves the list untouched, and a real match still gets removed even when RemoveAces failed. I'm keeping that behaviour on purpose here. The same pattern with `r` exists elsewhere in AcceptButton_Click and needs the same fix. A test should cover a user with no matching entry and check that the list is unchanged.